DSContainerBlock and DSTemplateDOBSlot each keep their own non-serialized border pen. Each also repeats the same few lines that create a one-pixel container-colored border and dispose of the pen it replaces. That logic should live in one place on DSComplexBlock, so both blocks share it and cannot drift apart.

Right now DSContainerBlock and DSTemplateDOBSlot each declare a private [NonSerialized] Pen borderPen. Each one builds a new Pen from ActiveColorScheme.ContainerBorderColor.GetColor() with width 1 and assigns it to BlockBackground.Pen. Then, if there was an older pen, it disposes that one. The code is identical in both, and both classes derive from DSComplexBlock. So I'll move the field and the logic into DSComplexBlock as a protected helper, and have both subclasses call it from where they apply their look.

The field stays marked System.NonSerialized, because DSComplexBlock is serialized and a Pen should not be. After deserialization the field is null, so the null check before disposing still matters. The new pen is assigned to the background before the old one is disposed, so the background never holds a disposed pen.

A test should apply the look twice and check two things: that BlockBackground.Pen has the container border color at width 1, and that the earlier pen was disposed. It should pass for both the container and the slot. I still need to check that nothing else in DSComplexBlock assigns BlockBackground.Pen in a way that would clash with this.